The solar plants plug-in form fades in when shown and fades out when closing. It should use its own short fade names, In and Out, rather than the shared FadeIn/FadeOut names. That way the widget's fades can be told apart from other callers', and changed on their own later.

Today the form calls alphaFormsTransformer.Fade with FadeType.FadeIn in OnShown and FadeType.FadeOut in OnClosing. Both calls use a 250 duration. The show call passes false, false and the close call passes true, false. The FadeType enum is gaining two new members, In and Out, alongside the existing FadeOut, which stays in place. A comment there says they are named by the solar widget. So this form should switch to them. Renaming or removing FadeIn/FadeOut is not an option, because other forms probably still depend on them.

I'm only changing the enum values. Every other argument stays as it is, and base.OnShown and base.OnClosing are still called afterward. The main risk is that Fade, and anything else that switches on FadeType, might not handle In and Out yet. In that case the fade would silently do nothing or take the wrong branch. That handling needs a look elsewhere.

A test should check two things. Showing the form has to fade it in over 250. Closing it has to fade it out with the first flag set to true, just as it does with the old values.